The game's status report already works out which colour the player's shot carries and what that shot would hit right now. That logic only exists inside the printing code, though, so the new round tests cannot ask the same question. They need it to wait until the shooter lines up with a target of the right colour (or deliberately the wrong one) before pressing Shoot. Tests should be able to ask, at any frame and in every game mode, what the shot would hit, its colour, whether the hit is a gem, and what colour a given target is. The report's output should stay the same.

Today the report method sets up a cone renderer, a "next" renderer, a ray origin and a direction. It does this with a switch over `Player.instance`: `PlayerClasic` and `FpsPlayer` cast from the player's position, and `InvadersPlayer` casts from the cone's own position. Then a separate check swaps in `ShootersController.instance.arrow` when the player is a `PlayerRing`. After that it raycasts along the cone's forward vector and prints the hit transform's name and colour, and adds " gem" when the collider is a trigger. `Colour` is private and reads the transform's own renderer or, if it has none, the renderer of its first child.

The round tests need this answer as data, not as printed text. The shared test base has to loop frame by frame until the shot would land on a target whose colour matches the shooter's colour, or deliberately does not match. The gem test also has to tell a gem block from an ordinary hit. Copying the raycast setup into the test project would give two versions of the per-mode rules that could drift apart. So I'll move it into one public static method on `Program`. It returns the hit transform, or null when the ray hits nothing, and it gives back the shooter's material and the gem flag through out parameters. I'll also make `Colour` public so tests can compare a target's colour with the shooter's. The report then calls this method, and its two printed lines keep the same shape as before.

The "next" colour does not belong in the aiming question, so it stays in the report as a plain type test. It picks `cilinder` for classic, `crystal` for FPS and invaders, and null for anything else, which `next?.sharedMaterial` already handles. Inside the aim method, I'll make the ring case the switch's `default` branch instead of a separate `is PlayerRing` check. Any player type that isn't one of the three named classes will now use the shooters arrow. That is probably right for the ring mode. For an unexpected or missing player it would fail on the controller instead of on a null cone, so it is worth a quick check that `Player.instance` is always set whenever a `GameMode` instance exists. The direction is always the chosen cone's forward vector. Invaders still cast from the cone's position, and the other modes still cast from the player's position.

The gem flag should only be true when the ray actually hits something, so it is `aims && hit.collider.isTrigger`. `Colour` still assumes that a hit transform without its own renderer has at least one child, which holds for the current targets. A test helper that calls it on every collider in the scene depends on that too.

The tests should pin down several cases. In classic mode, aiming until the colour matches and shooting scores one point per hit. Aiming at a non-matching colour ends the round. A gem block hit with the matching colour adds exactly one coin. In defender mode, aiming and shooting removes the queued target. If the helper chose the wrong origin for any mode, these tests would throw from the aim loop rather than pass quietly.